Loading a saved configuration from the recovery menu item does not refresh the two graphic panes. Changing the BELDANIX text selection also leaves the text pane showing the old picture until the window is resized. Both panes should show the current state right away after these actions, so the user is not left looking at stale graphics.

Right now Init_Graphique rebuilds the bitmaps but does not repaint anything. The repaint is left to each caller. RESIZE_FORM invalidates pictureBoxFT and pictureBoxTEXTE after calling it, and another caller invalidates only pictureBoxFT. recupToolStripMenuItem_Click calls Module1.AFF_RECUP_CONFIG and never rebuilds the graphics at all. The BELDANIX text handler calls graph0.INIT_GRAPH_TXT without invalidating the text box, so the new choice stays hidden until a resize happens. Each caller has to remember to invalidate, and two of them don't.

I'll move both Invalidate calls to the end of Init_Graphique. Then every caller repaints both panes, and I can drop the now-redundant invalidation in RESIZE_FORM and in the other caller. The recovery handler then only needs to call Init_Graphique after the config loads. The BELDANIX handler calls INIT_GRAPH_TXT directly rather than Init_Graphique, so it needs its own invalidate on pictureBoxTEXTE. Modif now refreshes the A-F letters too, through LETTRES_BELDANIX. A test should check that after recovering a config, and after changing the BELDANIX selection, the pane shows the new image without a resize.